The inspection plan wizard does not work yet. Starting a new plan, confirming it and clearing the settings do nothing. The plan record holds only a location ID and a validity flag, so the grid size, alarm limits, notes, custom row and column labels and the readings all have nowhere to be kept. Walking through the wizard should produce a saved plan that has all of these settings and a grid of readings, ready to view and to take thickness measurements into.

Today ISP_SettingsType carries only Location_ID, and T_InspectionPlan has just IsValid and the settings. The wizard's pages collect much more than that: location notes, grid mode, rows, columns and sheets, increment and store modes, alarm on/off with min and max, the notes mode, previous readings, the sequence test, the per-location measurement count, free-text notes, and custom row, column and sheet labels. None of it can be kept, which is why confirming a plan has nothing to store. I'm extending the settings structure with a field for each page control and documenting what the integer modes mean, since they mirror combo box indices.

Readings need a home too. A plain string per cell isn't enough, because a store mode that keeps A-scans has to carry wave samples next to the thickness. So I'm adding a small reading structure with a value, left blank until a reading is taken, and a wave data string. I'm using jagged arrays rather than a 2D or 3D array. Sheets are flattened as sheet * Rows + row, so each row array holds one entry per column. Previous readings only need the values, so they stay strings.

The form code has to fill all of this when the plan is confirmed, size the arrays from Rows, Columns and Sheets, and fill in default labels where the user leaves them blank. Tests should pin down a 3×4 plan with alarms: the stored settings, row labels that mix custom and default text, the first note, and Readings.Length equal to rows times sheets.